Across the WinUI side, code that sends an event to the model first builds a CWCtrJEvent in a named local, then passes that local to NotifyModel and never uses it again. The locals add clutter, and some names are misleading, such as resetEvent on non-reset paths. Each send should be one direct call, with behaviour unchanged.

In this file, SendSimpleEventToModel builds newEvent from event_I, zeros for the parent and target IDs, the aliases and obj_I, then hands it to NotifyModel. The EEnter/EExit branch does the same, with the real IDs and an empty JsonObject. The variable is used exactly once in each place, so I can pass the constructed object straight into NotifyModel. Target-typed `new(...)` still works here because NotifyModel's parameter type fixes the type, and the argument order and values stay identical. The else branch is left as it is.

The same pattern appears in the dialogs, the nav-view handling and the landing page, so I make those consistent too. Where an object initializer sets ItemIndex, it has to stay attached to the inlined constructor. Nothing about which events are sent should change, so a test only needs to confirm that NotifyModel receives the same event ID, IDs, aliases and payload as before for enter, exit and simple sends.